Buying a weapon in the menu unlocks it, but the player keeps all their money. The purchase should subtract the weapon's price from the stored balance, and the balance text should show the new amount. The rate button does nothing when tapped. It should open this game's page in the store, so players can leave a rating.

In the purchase branch, the code marks the weapon as owned by setting its silahName entry to 1. It then works out x as the stored "para" minus silahFiyat for the current testsilah, and calls testsilahkontrol and TextKontrol. But x is never written back, so the balance never changes and the weapon is effectively free. The fix is to store x into "para" before the UI refresh. That way TextKontrol reads the reduced value, and the view switches to the select state. A test should start with a balance of 1000 and buy the Pompali. It should then expect ownership set to 1, "para" at 500, the label "$500", and the sec panel active. The existing case where there isn't enough money should still refuse the purchase.

ratebuton has an empty body. morebuton already opens a market search URL. I'll open "market://details?id=" followed by Application.identifier, rather than a hardcoded package name, so it keeps working if the ID changes. The test setup has to give Application.identifier a value so the test can assert on the exact URL.